The data-access methods that call the various `..._MAXIMO_REGISTRO` SQL functions bind their empresa, periodo, tipo and mes arguments in a needlessly roundabout way. The arguments already appear to be strings, yet each value is converted to a string again before it is bound. The repetition clutters dozens of nearly identical lines across many classes and hides what the binding actually does. I want the parameter setup in all of these methods simplified to bind the arguments directly. What reaches SQL must not change: nulls still go as SQL NULL, and each parameter keeps its declared type.

Right now each of these methods builds a text command for `SELECT dbo.UFC_..._MAXIMO_REGISTRO(@empresa, @periodo, @tipo, @mes)` and adds four typed parameters. Three are `VarChar` and `@tipo` is `Char`. Each value comes from a ternary that sends `DBNull.Value` when the argument is null and otherwise `pStrtce_x.ToString()`. One sibling class does the same thing with `(object)pStrtce_x?.ToString() ?? DBNull.Value`. Going by the `pStr` prefix, these arguments are probably already `string`. If so, `ToString()` simply hands back the same instance, so the call adds noise and nothing else. I still need to confirm the declared parameter types in each method signature before relying on that.

I keep the explicit `SqlParameter` construction with its `SqlDbType` rather than moving to `AddWithValue`. The `Char` type on `@tipo` and `VarChar` on the rest are deliberate, and inferring the type from a .NET string would lose that distinction. I also keep the null branch. A parameter whose `Value` is a CLR null is not sent as SQL NULL, so mapping null to `DBNull.Value` still has to happen. The fix is only to drop the `ToString()` on the non-null side, leaving `pStrtce_x` in the ternaries and `(object)pStrtce_x ?? DBNull.Value` in the null-coalescing variant.

Edge cases stay as they are. An empty string is still sent as an empty string, not NULL. Padding on `@tipo` still comes from its `Char` type. The same edit has to be repeated in every sibling class using this pattern: almacén, gastos de importación, pedido, asistencia, solicitud de reparación, bancos, and the others that share it. A test should pin down, per parameter, that a null argument yields `DBNull.Value` and a non-null one yields the identical string, and that each `SqlDbType` is unchanged.